The service tests poke the app from the inside instead of using it the way a user does. They call onClick.Invoke and OnTapAction directly, send navigation events through the Transmitter, and set the China market by writing a private static field of AppData by reflection partway through a run. A test can therefore pass even when the real button, tap path or CN boot is broken. The tests should reach every screen by tapping what a user taps, and should start CN-market scenarios from a real CN build. State from one test must not leak into the next.

Right now these tests drive the UI through back doors. Press calls a Button's onClick.Invoke. The change-user, time-left, avatar, options, new-session and language buttons get PointerEventHandler.OnTapAction called on them. The logout parent gate builds a PointerEventData by hand and calls OnPointerDown and OnPointerClick itself. A level toggle gets OnPointerClick with a null-sourced event. All of this skips the event system, raycasting, and whether the object can receive input at all. The parent-password test goes further: it opens ParentHomepage by sending a NavigationEventRequestedSC straight down the Transmitter, so no button is involved.

The CN tests are the worst case. They boot a normal student and then use reflection to set AppData's private m_market to MarketInfo.CN. After that they force a refresh: RefreshUserInfo, or a web page load followed by a refresh. That is a state the real app never reaches, a US boot with its market changed afterwards. The timer fetch we assert on comes from that refresh, not from a login.

My plan is to route every press through App.Tap on the button's gameObject. The tap then passes through the same input handling as a finger, whether the target is a Button, a PointerEventHandler, a Toggle or the animated parent-gate button. Press, the sibling pick, the forgot-password button and the others all become App.Tap calls. Because App.Find with no type parameter returns something with a gameObject, the call sites no longer need to know which handler type a button uses. That is the point: the test should not care how the button is wired.

For China, a small CNBuild helper in the test namespace boots through App.BootCN, logs in a CN account and waits for StudentHomepageMain. It also takes the server answers, given as path then text, before the login. That way user_get_timer_activity is answered from the start, and the expiry popup and the dial come from the normal post-login timer fetch. PlayTimeUp and the time-limit dial test then shrink to one call each, and the reflection import can go.

There is one edge case with a real CN boot. AppData keeps the build config in statics, so a CN test would leave its market and language behind for the next test's boot. The helper therefore records the non-public writable static fields of AppData at module init and restores them on EngineLoop.Resetting. That gives each test what a fresh process would hold.

The parent-password test now needs a user's path. In a CN build the options panel holds ParentHomepageButton, while in a US build that slot is the parent dashboard. So the test starts from CNBuild, taps OptionsButton, waits until a ParentHomepageButton transform exists, then taps it. The language test needs the same wait: the options panel has to open before LanguageButton_US is there to find. The other test files need the same sweep. That covers the login helper, Press<T>, and the CN tests in the services file. Tests that only existed to push raw Transmitter messages are better removed than kept. Each test should still assert what it did before: the user_change arguments, the password popup's name, the "50 min" text and the level jump arguments. Those checks should now hold only when reached by real taps.